The photo import step asks the content loader for the wrong thing. It wants a readable stream of the image but calls a method whose name suggests it returns a URI, so photos probably fail to load or do not build at all. Photos should be read through the loader's stream-returning method. The epoch-based date conversion nearby should also state its epoch and tick conversion plainly rather than through bare numbers.

The photo-reading block resolves IContentUriLoader from the service locator, calls GetImageUri(photoUrl) and hands the result to a StreamReader after a null check. A StreamReader needs a Stream, and the method that gives one is probably GetImageStream, which the interface most likely already declares, since no other file changes. I will call that method and keep everything else as it is. The surrounding failure handling still turns any error into an empty array, and a null stream is still skipped. I still need to check the interface signature to confirm GetImageStream returns a Stream.

In the date helper, new DateTime(1970, 1, 1) and the literal 10000 are correct but opaque. DateTime.UnixEpoch has the same ticks, and TimeSpan.TicksPerMillisecond is 10000, so the arithmetic and the resulting date do not change. UnixEpoch is Utc-kinded, but the result is rebuilt from raw ticks, so the Kind does not carry through. I will reword the comment to match. A test should check that "86400000" still formats as 2 January 1970 under the current culture, that non-numeric text still returns null, and that the import reads a photo's bytes through a stubbed loader's stream.